The TemplateActionUDF collection has two problems. Removing an item from a collection built without a factory throws a NullReferenceException; it should just drop the item from the list. Sorting also ignores the direction the caller asks for and alternates on each call. Sorts should follow the requested direction so results are predictable.

RemoveItem takes the item at pIndex and calls _factory.Delete on it before base.RemoveItem. When the collection was built without a factory, _factory is null and the call throws, so an in-memory list can never shrink. I'll guard the Delete call with a null check. The row is then deleted only when a factory exists, and the item always leaves the list. A factory-backed collection keeps deleting first and removing second, as it does now.

ApplySortCore builds its PropertyComparer from _currentDirection and then calls SwitchDirection. The pDirection argument is never read, so sorting twice on the same property flips the order. I'll pass pDirection to the comparer and store it in _currentDirection so the current direction matches what was applied. SwitchDirection may have other callers, so I need to check before deciding its fate. _isSorted is set only when the inner list is a List. Tests should cover removal with no factory, removal with a factory calling Delete, and two ascending sorts in a row both giving ascending order.